The module start-up and shutdown code in Module1 is very hard to follow. Its fields, helper methods and handle types have short, meaningless names, such as flags called jp, jr and ka, a counter called js, and pointer types i* and m*. It also imports a namespace called b. This makes it hard to tell which flag tracks default-domain setup, which tracks CRT start-up, and what the handle parameters really are. I want every one of these to carry a descriptive name that states its role, with no change in behaviour, so the load and unload paths can be reviewed and fixed with confidence.

Module1 holds the load and unload logic for the mixed-mode module. NeedsInitialization combines two checks. The first is whether this is the default domain and the default domain is not yet set up. The second is whether native code is present, native setup has not run, and __native_startup_state is 0. UninitializeDefaultDomain runs the exit callback and clears a flag. It calls _cexit only when a second flag shows this path started the CRT, and then resets the startup state to __uninitialized. Domain unload decrements a counter with Interlocked and runs a final uninitialize step only when the count reaches zero. Every one of these flags, counters and helpers has a name like jp, ka, js, sq, tl or tx. Because of that, the comments are the only thing that explains them.

The handle plumbing is the worst part. LanguageSupport* is cast to i*. InitValueHandle and GetValueHandle take m*. The static moduleHandle is typed m. Yet the helper bodies treat every one of them as a GCHandle: they read *(int*)h, turn it into a GCHandle, and then set or get its Target or free it. So the opaque pointer types are GCHandle in practice. Naming them GCHandle* makes the signatures of AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget match what the bodies do. Likewise the namespace import b should become CrtImplementationDetails, which is where I expect the helper types to live.

I am choosing a pure rename over any restructuring. The code already suggests ways to tidy it. There is the odd (byte)(num ? 1 : 0) test, and two near-duplicate unload routines, one calling _app_exit_callback and the other RunAppExitCallbacks. Changing those at the same time would mix a behaviour review into what should be a mechanical step. I will use names that say what each thing does. The flags become defaultDomainInitialized, nativeInitialized, crtStarted and needsUninitialization, and the counter becomes initializedCount. The helpers become IsDefaultDomain, HasNativeCode, InitializeDefaultDomain, InitializeModule, Uninitialize, IsInitialized, SetInitialized, ProcessExitCallback and SetValueHandle. The exit-list fields ki, kh and kg become __onexitbegin_m, __onexitend_m and __exit_list_size, in line with the existing __onexitbegin_app_domain and __exit_list_size_app_domain.

The main edge case is layout. Changing the pointer type from i* or m* to GCHandle* must not change how the memory is read. The bodies still read exactly an int through *(int*)h and write 0 the same way, so GCHandle has to match the size of whatever the old types were. I need to confirm that this holds on the target platform, or at least that nothing else now derives sizes from the pointee type. The exit list similarly stays at 128 bytes for a capacity of 32, which, as the comment notes, assumes four-byte function pointers. The rename leaves that alone.

Since Module1 is partial, the declarations of these fields and methods, the old i and m types, and any other callers probably sit in other files. All of them must be renamed together, or the build breaks. Every reference to jp, jr, js, ka, sq, sr, su, ti, tl, tw, tx, ub, uj, ki, kh and kg needs checking. I also need to check that none of the new names clashes with a member that already exists in another part of Module1.

For tests, the key point is that nothing changes in behaviour. The project should build cleanly, and the module should still load in both the default domain and a secondary domain. Unloading a domain should run the final uninitialize step only when the last counted initialization is released. A failed load should still report the stage message most recently stored in the handle.